Several point-normalizing helpers in this file build a `Point` into a local variable only to return it on the next line. This is the same pattern being cleaned up elsewhere with rectangles. The helpers should return the value directly, with identical behaviour, so the code is easier to read.

Three helpers each compute `resX` and `resY` through a chain of conditions. One of them is `NormalizeZoomPoint`, which offsets Y by 2 in one branch. The other two are the helper before it and `NormalizePoint_neu`. All three then put `new Point(resX, resY)` into a local `p` and return `p`. The local is never read again, so it only adds a line and a name. I will return the constructed `Point` directly in all three. This matches how the rectangle-building helpers in the related files are being simplified.

This is purely a readability change. The branches that compute `resX` and `resY` stay untouched. The returned value is the same struct built from the same two integers, so callers see no difference. There are no edge cases beyond making sure nothing else in these methods references `p`. A test, if one exists, should only confirm that the normalized outputs for sample points are unchanged.